The field settings window should edit several kinds of field lists in one place: the left security list's order, option T-quote header presets, and quote grid header schemes. Each tab needs the same basic behaviour (pick, order, reset to defaults, keep fixed columns, save) so the window can treat them alike.

This file already declares IGroupedFieldConfigProvider as deriving from IFieldConfigProvider, and the order-only and editable-frozen-count variants build on that base too. So I define the base contract here, next to the grouped one, and describe one tab in its terms. A tab has a Title and a Catalog of key and display-name pairs. It has the CurrentKeys shown now and the DefaultKeys used for a reset. FixedTop and FixedBottom hold the structural columns that stay where they are. It also has a read-only FrozenColumnCount and a Save that takes the chosen keys. I keep editing the frozen count in its own interface, so tabs like the left list and the T-quote presets can just report zero.

CurrentKeysChanged is a nullable event on the base. The left list raises it on Save so every open list follows, but not when the widget syncs its keys in before the window opens. Tests should check that Save followed by CurrentKeys round-trips for each provider. They should check that the left list raises the event on Save and not on sync. They should check that grid header saves keep the structural columns at both ends.